The tests fake dragging a lab object by sending "Dragging" lab-action messages directly. So the real mouse path is never exercised: pressing on an object, moving the pointer, and having the object land on the table under the pointer. Tests should drag objects with simulated mouse input instead.

The shared test base already drives input with Input.MoveMouse, Input.Press and Engine.Frame. Several tests skip that and call SendMsgLabAction("Dragging", ...) with a LabObjectActionData, of type "Moving" or "EndMove" or with no type at all. That confirms the UI reacts to the message. It does not confirm that a real press on an object produces the message, or that the object ends up where the pointer is. I want one protected helper in the base, so each test does not repeat the steps. It looks up the object's GameObject through LabObjectManager.Instance.GetLabObjGoByID, projects its position with Camera.main.WorldToScreenPoint, moves the mouse there, presses Mouse0, runs a frame, moves to the target point and runs another frame.

The helper deliberately leaves the button down. That way a test can check the mid-drag state, such as the number and reading being hidden, before it calls Input.Release itself. The reading test should then check that the object's screen position lies within 0.5 of the target and that its world y is 0, so it sits on the table. The help test turns to the placement page through the same real drag.